The route tests only say that the caution at day 4's checkpoint sends the player somewhere other than the common route. Nothing checks that a player on the common bad route actually reaches the bad ending, and day 5's room on that route is never opened. The test host also seeds no ending images, so a game-over screen has nothing to load. Separately, no test confirms that every room the day lists offer has its sections in both the Korean and English script files and a usable bridge file. Missing script content stays hidden until a player reaches that room.

The existing checkpoint test clicks the caution item and the popup's OK button, waits, and then only asserts that the route is not `ROUTES.COMMON_1`. That passes for any wrong route. The checkpoint with the prologue's single heart should land on `ROUTES.COMMON1_BAD`, so I will assert that exact value. A regression that sends the player to some other route would then fail the test.

The bad route's real payoff is day 5. Its room should end the game. I want a test that reaches that state without replaying every earlier room. The plan is `NewPlayerAfterPrologue`, set the clock to day 5, then load the two `COMMON1_3` rooms through `DialogueScriptSystem.CreateDialogueScriptIfNeeded`. In the checkpoint room's callback I mark `VNHeartsApplied` and call `Control.Route.SetRouteFromCheckpoint`, so the route comes from the same code the game uses. I assert the route is `COMMON1_BAD` before opening the day, so a failure in setup is reported as setup and not as a broken ending. After opening day 5 and tapping the first room's bubble button, the test checks three things: the message log names the `Prefabs/UI/GameOverImage` prefab, the scene returns to `ModeSelect`, and the user's `BRC` starts with "10/". I am not sure what that prefix encodes. It is probably the progress mark the game records for this ending, and I still need to confirm it before relying on it.

The game-over screen loads an ending image. The host's `PackBundles` writes text, sound-effect and free-talk bundles, but no background textures, so the load would probably fail under test. I will have it write a blank png for `bad_end`, `normal_end` and `good_end` under the BG texture bundle directory. That covers all three endings, not only the one this test uses, and I will update the method's summary to match.

The script coverage test should walk `DAY_LIST` by reflection and not from a hand-kept list, so new days are covered automatically. I need to include each day's `PartialDays`, which can be null. For each language I set the locale and load every room's absent and present files. I load them through `Dialogue.Manager`, `VisualNovel.Manager` and `ReadBridgeCommandsAtSection`, not by opening files directly, so path and locale resolution match the game. A party room is different. Its content lives in its `NormalEnding` and `GoodEnding` scripts, and those need only the story section. An ordinary room needs its chat section, plus the story section when `HasStoryMode` is true.

I collect failures into a sorted set and assert it is empty at the end. A missing file is caught as an `IOException` and a missing section is recorded by name. That way one run reports every gap in a stable order instead of stopping at the first. Rooms that appear in more than one day list simply produce duplicate entries, which the set absorbs. Clearing `Manager.Player` and starting at `ScriptSelect` keeps the test free of leftover save state.

The tests should pin down four things: the exact bad route after the one-heart checkpoint, the bad-ending side effects on day 5, that the ending images resolve in the seeded host, and that every offered room's sections exist in both languages along with its bridge file. The route tests also keep the usual check that `Game.Exceptions` is empty.